The spell-check code in the editor uses local variable names that hide what they mean. "checkallcountryes" is misspelled and unclear, and "errr" tells a reader nothing. That makes the multi-dictionary spell-check logic harder to follow and review. The names should say what each flag records, with no change at all to spell-check results or to the order of suggestions.

In the spell-check loop, each non-empty word is tested against the dictionaries in list_spell in turn, until one accepts it. A boolean starts true and is cleared as soon as one Spelling accepts the word, so it really means "no loaded dictionary knows this word". It is named checkallcountryes, which is both misspelled and misleading. I'll call it unknownToAll. Further down, while suggestions from each dictionary are merged, a second flag marks that a suggestion with the same Text is already in the list. It is called errr, though nothing is an error. It is a duplicate check, so it becomes duplicate. I'm leaving the control flow alone: the early breaks, the first-dictionary-wins language tagging through langSpell and list_lang, and the order suggestions are added in.

Matching cleanups in the toolbar rendering and AJAX registration code (n1, IsCallBack, rsm, rcin) make sense at the same time, so the naming is consistent across the editor. The comments that mention old names have to follow. Nothing should change in behaviour, so no new test is strictly needed. Any existing test, or a quick check, should still confirm two things: a word accepted by one dictionary is not flagged, and duplicate suggestions keep the language of the first dictionary that offered them.